The S_Gen application no longer builds against the current shared RalleTro.Tools library. The library renamed two enum members: the program identifier formerly called S_Gen, and the licence status formerly called Normal. Every place in S_Gen that still uses the old names fails to compile. S_Gen should build again against the updated library and keep its current behaviour.

In this file, S_Gen still passes the old MyPrograms member in two places: when it creates the MyLicense field and when it opens FrmLINEID. It also compares the result of CheckPGMStatus_Velvania1393694 against the old LicenseStatuses member before saving licesPath back to Config_SGen.LICENSE_PATH. The library now uses MyPrograms.SGen and LicenseStatuses.Valid, so these references break the build. The fix is a one-for-one rename. I keep the same comparison against the renamed member, so the path is still only written back on that same outcome. I do not change any logic.

Other files need the same rename: the FrmSPDFCreator call and the two DIM_3D constructions. There are probably more call sites, so I will search the whole project for MyPrograms.S_Gen and LicenseStatuses.Normal rather than trust the compiler on one file at a time. The comment above the licence check still says "Normal" and needs a look so it matches the new name. The namespace S_Gen is a separate identifier and stays as it is. A test should confirm that the project compiles. It should also confirm that the licence path is persisted only for the renamed status and left alone for any other result.